The MS Graph mail, calendar and folder synchronizers are built against the beta Microsoft Graph SDK. Its preview models and request builders can change without notice. Move these synchronizers onto the stable v1.0 Graph SDK so that mail and event sync uses supported, versioned APIs and behaves the same as before.

Today the mail item synchronizer imports the beta models namespace. It closes the generic base class over the beta Message type, so its TGraphItem is the beta message. The shared base class exposes a beta UserItemRequestBuilder, and the event and folder code use beta request bodies, delta responses and ODataErrors. If only one file switches, the type arguments no longer match the base class. So every synchronizer has to move to the non-beta namespaces together: Microsoft.Graph.Models, Microsoft.Graph.Users.Item and the rest. I do this by swapping namespaces, not by adding adapters between beta and v1.0 types, because the shapes match for what we use.

In this file I only change the using directive and the fully qualified Message in the base class list. The stable namespace brings in names that clash with ours. Folder collides with RenriVel's Folder type and Message is ambiguous, so sibling files need aliases. Probably anything that relied on beta-only members, such as the beta Mail request builder or the RecipientType alias, needs a look. Tests should check that mail delta sync, message moves and event accept, decline and tentative replies still work against v1.0.